Exporting a sales voucher to PDF no longer lines up with how a sale is modelled today, so the export cannot be built or run. It expects a separate AFIP object holding the CAE and its expiry, a typed list of "other" taxes, and a payment form that carries a description. The sale now keeps its CAE and CAE expiry itself, its other taxes come as a table of rows, and the payment form is known by its name. The export should work against the sale as it now is, with the same printed result: same CAE check, VAT figure, payment form text and barcode.

Today the export reads the CAE in three places through oVentas.AFIPCAE: the guard that refuses to print an electronic voucher without a CAE, the CAE and CAEVencimiento report parameters, and the call to GetCodigoBarrasFE that builds the barcode. The sale entity now exposes CAE and CAEVencimiento directly, so every one of those reads should go to the sale itself. I want all three to use the same source. Otherwise the guard could pass on one value while the barcode is built from another.

I could bring back a small wrapper on the sale just to keep the old access path. I would rather not. The sale already owns both values, and a second holder would only invite the two to drift. The same goes for the payment form. Rather than aliasing a DescripcionFormasPago onto it, I pass NombreFormasPago to the FormaPago parameter. FormaPagoDias keeps reading Dias as before. Other callers may still use the old names, so the rest of the project needs a search for AFIPCAE and DescripcionFormasPago.

The VAT figure is computed as TotalImpuestos minus the sum of the "other" taxes. The loop used to walk ImpuestosVarios as VentaImpuesto entities. It now has to walk the rows of that table and add up CDec of the "Importe" column. The subtraction and the meaning of TotalIVA stay the same. Only the way each amount is read changes. I keep iterating ImpuestosVarios and do not switch to the sale's VentasImpuestos list. ImpuestosVarios is specifically the non-VAT part, and mixing the two would change the printed VAT. One risk is that CDec on a DBNull throws. I need to check whether Importe can be null in that table. If it can, a null should count as zero rather than abort the print.

CAEVencimiento on the sale is nullable. Calling ToString on an empty nullable gives an empty string, which is acceptable for the report parameter. GetCodigoBarrasFE, though, probably expects a plain date. I need to look at its signature. If it takes a Date, passing a Date? needs either a conversion that fails clearly or a guarantee that electronic vouchers always carry the expiry. The CAE guard only checks that the CAE is not empty, not the expiry. A voucher with a CAE but no expiry is the edge case to watch.

Nothing else in the method needs to move for this. The Cuit parameter still strips dashes and prefixes "0". Decimal.Parse of the company CUIT still throws on non-digits, as the comment says. Localidad, Vendedor and AFIPIdTipoComprobante are read from the sale as before, and the sale now declares them. So the surrounding code should compile once the sale, voucher type and line entities carry the properties the report reads.

A test should pin down four things. First, an electronic voucher with an empty CAE on the sale still raises "No se puede imprimir porque este comprobante tiene que tener CAE." before any data is built. Second, the VAT passed to the report equals TotalImpuestos minus the sum of the Importe values in ImpuestosVarios, including the case where that table is empty. Third, the FormaPago parameter carries the payment form's name. Fourth, the CAE and CAEVencimiento parameters and the barcode input come from the sale's own CAE fields, including the case where the expiry is missing.